A supply drop slot with no mask camera assigned in the inspector runs its masking setup before the fallback lookup for "MaskCamera" happens. Masking for store items and currency then works against a missing camera. The slot should find the camera on its own before any masking work, so inspector wiring stays optional.

During initialization, the method picks a masking path first. It clones relevant store items when Type is StoreItems and slotItemList is empty, or calls setupMaskingForCurrency in the else branch. Only after that does it fall back to GameObject.Find("MaskCamera").camera when maskCameraReference is null. The masking setup probably reads maskCameraReference, for things like culling masks on the mask layer, so a slot left unassigned in the inspector gets configured against null. The fallback only covers RefreshLayers, which runs afterward.

The simplest fix is to move the fallback lookup up, right after MaskLayerNumber is resolved and before the store-item or currency branch. That way every consumer sees a resolved camera. Its behaviour does not change: it still only runs when the field is null, so an inspector-assigned camera still wins. If no object named "MaskCamera" exists, the lookup still throws, just earlier. A test should build a slot with no camera assigned, for both store-item and currency types, and check that the masking setup sees the camera that was found.